The scan rules that decide whether a directory or file can be added, and whether a tracked file can be submitted, use single-letter local names like a and b. One a holds a result in one method, exclusion rules in another, and a sync point in a third. That makes these methods hard to read and review, even though the rules in them are subtle: ordering, exclusion precedence, path-too-long handling. I want the locals renamed so each name says what it holds. Behaviour, results, messages and check order must not change at all.

Across the CanAddDirectory overloads, CanAddDirectory_Int, both CanAddFile overloads, CanAddFile_Int and CanSubmitFile, the locals are called a and b. What they hold changes from method to method. In the public CanAddDirectory methods, a is the running CanAddDirectory result: it is first set from CanAddDirectory_Int, then reassigned from CheckNotFileByAttributes, and returned at the end. In CanAddDirectory_Int, b is the enumerable of exclusion rules filled by exclusionSet.Excludes. In CanAddFile_Int, a is the rules list and b is the bool read from fileAdapter.Exists inside the PathTooLongException guard. In CanSubmitFile, a is the SyncPoint returned by GetSyncPointForPathForUploadAndSubmit. A reader has to re-learn the letters in every method, which is the real problem here.

The fix is a plain rename to names that reflect meaning. I use result for the CanAddDirectory and CanAddFile values that are threaded through and returned, and rules for the exclusion matches. The existence flag becomes exists, and the sync point in CanSubmitFile becomes syncPoint. That last one does not clash with anything, because CanSubmitFile has no syncPoint parameter. The other methods do take a syncPoint parameter, but I don't introduce a local with that name there.

I considered restructuring at the same time, because the code suggests it. The two public CanAddDirectory overloads repeat the same check-then-return pattern. The exclusion block in CanAddFile_Int is copied in the attribute-based CanAddFile overload, and it builds the reason by concatenation while directories use string.Format. Merging these, or making the two message styles match, would change the shape of the code and might change the reason text. The comments describe the concatenation-versus-format difference. So I keep this a pure rename, which a reviewer can check line by line and which cannot change behaviour.

Edge cases are mostly about not disturbing anything subtle. The out parameters cantChangeDirReason, cantChangeReason and cantSyncWithCloudReason must be assigned on exactly the same paths as now. Only the local names change, so the assignments stay as they are. I must keep the ordering the comments describe in CanAddDirectory: path rules first, then existence, then reparse point, then attributes. In the Int methods, exclusion is checked before everything else. The try/catch around fileAdapter.Exists must still wrap only that read, so the PathTooLongException path still returns CanAddButCantUpload with PathTooLong. The DoesNotExist-to-path-too-long conversion in the public CanAddFile compares the renamed result against DoesNotExist. I will confirm that it still returns result unchanged otherwise.

Nothing outside these methods should need editing. Locals are not visible to callers or to subclasses that override the virtual CanAddDirectory, CanAddFile and CanSubmitFile methods. The signatures and parameter names stay the same, so named-argument callers are unaffected. It's still worth a quick build to catch any missed reference to a or b.

Tests should already cover this, and the rename must leave them passing unchanged. If coverage is thin, the useful cases are these. An excluded directory should give CanAddButCantUpload with Excluded and a reason that joins the rule names with the exclusion separator. An excluded file should give the concatenated reason. A file whose Exists throws PathTooLongException should map to PathTooLong. A missing file with a parent over 248 characters should become CanAddButCantUpload. CanSubmitFile should return true when no sync point is found and should reflect CanWrite otherwise.